In the routine that looks up, or creates, the article tied to an association name and item id, the two title strings are held in variables named `str1` and `str2`. Those names say nothing about what the strings mean, so the lookup-then-create flow is hard to follow. Give them descriptive names. The method's behaviour must not change.

The method builds two title strings. The first joins `associationName` and `associatedId` with no separator. It is passed to the `getArticleIdFromUniqueTitle` rule, and if no article exists and `createdIfNeeded` is set, it becomes the unique title of the new child article. The second is "SysRootCore_" followed by the association name. It is used to find or create the shared root article. Right now these are `str1` and `str2`. Because `str1` is used again much further down, as an argument to `createNewArticleFromTitles` next to a display title built inline from name, space and id, it is easy to mix up the unique title with the display title, or the child title with the root title. I'll rename them `uniqueTitle` and `rootUniqueTitle`, which match the rule name and the existing comments.

This is a rename only. The way the strings are built, the rule calls, the null checks and the arguments to `createNewArticleFromTitles` all stay as they are, so behaviour is identical. Both variables are local to this method, so nothing else needs updating, though I'll check the compiler finds no other uses in scope. I could pull the title building into helper methods, but that goes beyond making the names readable. No new test is needed. Any existing coverage of lookup and creation through this method should still pass unchanged.